When this released-files registry appends an entry to its shared file, it records the file's new length and timestamp without checking them. If another process appended a line at about the same time, that line is treated as already loaded and never read, so this instance misses the other process's release. The aim is for concurrent appends from other processes to always be picked up on the next refresh.

Today the append path indexes the entry, appends the serialized line under FileWriteQueue.Enter(_path), then sets _loadedLength and _loadedWriteUtc from whatever the file looks like afterwards. If another writer added a line between our last load and our append, or squeezed one in right after it, the new length includes their bytes too. RefreshIfChanged then sees nothing new and skips their entry. The fix is to capture _loadedLength before writing and build the line text once. After the append, the recorded length and timestamp move only if the file is exactly before (clamped at zero, since the length may be negative when nothing is loaded yet) plus the UTF-8 byte count of our line. Otherwise I leave the old values so the next refresh reloads and picks up the foreign line. I compare with Encoding.UTF8 because File.AppendAllText writes UTF-8 with no BOM by default. Reloading also re-reads our own line, which should be harmless since the entry is already indexed, though that is worth confirming.

The rewrite path also needs _version incremented after removals so that anything watching the version sees the change; I should check what reads _version. A test should simulate an external append landing before ours and check that a later refresh exposes the other entry. A second test should confirm that a lone append does not trigger a needless reload.